When a player forfeits and then loses the network while waiting alone in random matchmaking, she sees "Internet Connection Lost! Try Again Later." After pressing Ok and getting the network back, her next random match should start against the computer. Nothing tests that recovery today, so a stuck matchmaking state would go unnoticed.

The two-player test already has Finn and Eve meet and reach "Question: Q1." I want to take the flow further. Eve forfeits with Escape and Yes. She picks a category, Go, then Random, and waits alone. While she waits I turn the network off, and I expect the connection-lost message within a short window. She presses Ok and the network comes back. Then she queues again with the same category, Go and Random. The risk is that leftover state from the dropped matchmaking attempt blocks or confuses the next one. That state could be a lingering lobby entry, a pending request, or a flag that never cleared.

I'm writing this as a test only. No production code changes with it, so I'm pinning behaviour that I believe is already right. Nobody else is queuing, so the second attempt should fall back to a computer opponent. That fallback may take a while. For it I switch RealTime off and allow a generous timeout before asserting that the first question shows. Each assertion includes the Game.Screen() output so failures are easy to diagnose.